The test classes each carry their own copy of two small helpers: one writes a PNG into the canvas document folder, and the other finds a free loopback port for a throwaway server. The upload and drop tests should share a single definition of each on the test canvas, so the copies cannot drift apart.

Today the upload gesture test saves a plain 8×6 bitmap into canvas.Folder by hand. It finds a port by starting a TcpListener on IPAddress.Loopback port 0, reading the port from LocalEndpoint and stopping it. The drop tests hold a private Picture helper that also paints a red top-left pixel, and they repeat the same listener sequence. That is two copies of the port probe and two ways to make a test PNG. Neither helper needs more than the canvas folder, so I am moving them onto the Canvas fixture: Picture as an instance method and FreePort as a static one. Both tests then call them, and their System.Net.Sockets usings go away. I keep the probe sequence exactly as it is rather than redesigning how the servers bind. This stays a pure consolidation.

One thing is not pure. The upload picture now gets the red pixel where it used to be fully blank. The upload test checks that the document and every cached picture are posted, so that probably does not depend on the pixels, but I will check its assertions. The drop tests should behave exactly as before, since the helper body is unchanged. Running both test classes will show whether anything regressed.